The scene builder assembles the Capture The Flag HUD from scratch. It repeats the pause menu, post-game menu, learning panels, info bars, streaks, number buttons, points-label prefabs and generic HUD controllers that the ordinary in-game HUD already provides. The two copies can drift apart, so a fix or new element added to the common HUD silently never reaches Capture The Flag. The CTF HUD should get every common element from the one shared HUD definition and add only what is specific to the mode: team ranking, question button, arrow keys and the post-game team menu.

Right now `CtfHud` builds its own GameObject named "CTFHUD", tags it "HUD", and creates by hand every object the event controller and its helpers look up. That covers the pause labels, the PostGame* and Learning* labels, the info labels, the flash message, the game question panel with its `UIMeshLine` children, the streak images and particles, the health and energy bars, Button0 through Button9 and a RankingPanel. It also registers the PointsLabel and PointsLabelWorld prefabs when PointsLabel is not loaded yet, and attaches a long list of generic controllers: `PauseMenuController`, `PostGameMenuController`, `TimeController`, `InfoController`, `MathController`, `PointsLabelSpawner` and others. Only the PostMulti* team menu, the team backgrounds and color panels, the four virtual arrow controls, the `QuestionButton` and the 16 avatar panels actually belong to Capture The Flag.

The generic part is almost certainly what the shared `Hud(parent)` builder already produces for the normal game. Keeping a second copy means any change to the shared HUD has to be mirrored here by hand. So I want `CtfHud` to call `Hud(parent)`, rename the result to "CTFHUD", and then add only the CTF extras. Those are the PostMulti labels, the blur and crown, the two PostMulti buttons plus `QuestionButton`, the team images, the arrow controls with `DownStateButton`, and the avatar panels. The two CTF controllers, `CaptureTheFlagPostMultiGameMenuController` and `CaptureTheFlagQuestionButtonController`, get attached directly. The alternative, pulling the common names into shared lists both builders iterate, still leaves controller attachment and prefab registration duplicated. Calling the builder is simpler and keeps one source of truth.

Reusing the shared builder changes where RankingPanel comes from. I no longer create it; I look it up with `h.Find("RankingPanel")` and parent PlayerAvatar1 to PlayerAvatar8 under that transform. `CaptureTheFlagHUDAvatarPanelController` then goes on `ranking.gameObject`. This depends on the shared HUD creating a direct child named exactly "RankingPanel". If it doesn't, `Find` returns null, PlayerAvatar1 to PlayerAvatar8 are made with no parent and `ranking.gameObject` then fails, so I still need to check that in `Hud`. I also need to check whether `Hud` attaches its own avatar panel controller to RankingPanel. If it does, the CTF controller would sit beside another one, and that needs deciding rather than ignoring.

Renaming matters too. I assume `Hud` sets the "HUD" tag, since the event controller finds the HUD by tag. That needs confirming, because I'm dropping the explicit `hud.tag = "HUD"`. Renaming to "CTFHUD" keeps any name-based lookups working.

I should also compare the shared builder's contents with what the CTF copy had. If `Hud` adds controllers or objects the CTF HUD never had, those now appear in CTF scenes, which is probably the point but worth a glance. If the CTF copy had something `Hud` lacks, such as Button0–9, the flash message or the points-label prefab registration, that would be lost and has to come back in `Hud` or here. Prefab registration stays guarded by whatever check `Hud` uses, so building both HUDs in one run should not register twice.

A test should build the CTF HUD and check several things. The root is named "CTFHUD" and tagged "HUD". RankingPanel exists, holds PlayerAvatar1..8, and carries `CaptureTheFlagHUDAvatarPanelController`. The PostMultiTeamPanel avatars sit directly under the HUD. Each generic controller and each of the two CTF controllers appears exactly once. The labels the generic controllers look up are all present. A second test should build the normal HUD and the CTF HUD together, checking that the PointsLabel prefabs load and neither build throws.